The generated readers for rooms, houses, steads and address objects fetch every attribute through a chain of internal support helpers: a name factory, an attribute lookup, a string conversion and a custom GUID parser. That indirection makes the `GetValue` switches hard to read and review, and each field access goes through several extra calls for what is a plain attribute read. I want the readers to read attributes and parse GUIDs with the standard LINQ to XML and `System.Guid` APIs directly. Every field must keep returning the same value, and missing optional attributes must still come back as null.

Today every case in the room reader's `GetValue` builds the attribute name with `NameFactory.GetName` and finds the attribute with `AttributeLookup.GetAttribute` on the element from `ElementAccess.GetCurrentElement(this)`. The GUID fields then add `AttributeValues.AsString` and `GuidConverter.Parse` on top. The non-GUID fields store the attribute in a local, return null if it is missing, and otherwise hand it to `AttributeValues.AsValue`. The nullable GUID fields (ROOMGUID, HOUSEGUID, PREVID, NEXTID, NORMDOC) look the attribute up once for the null check and again for the parse. ROOMID has no null check at all.

The helpers probably wrap what `XElement.Attribute(XName)`, `XName.Get` and an explicit string cast already do. So I'll use those directly: `GetCurrentElement(this).Attribute(System.Xml.Linq.XName.Get("..."))` for every lookup, and `System.Guid.Parse((string)attribute)` for the GUID fields. `XName.Get` atomizes names itself, so dropping `NameFactory` should not cost repeated name allocations. I'm not inlining `AttributeValues.AsValue`, though. It decides what object type each non-GUID field returns, and rewriting that per field would risk changing values that callers and the schema depend on. `ElementAccess.GetCurrentElement` and `Errors.FieldOutOfRange` stay as they are, since neither is part of the indirection I'm removing.

I'm also not merging the double lookup in the nullable GUID cases into one local, even though the string fields suggest that pattern. Keeping the same shape keeps this a mechanical swap, and it's easy to check line against line. Restructuring can come separately if it's wanted.

The edge cases are in GUID parsing. The explicit string conversion on a null `XAttribute` yields null, and `Guid.Parse(null)` throws. For the nullable fields that can't happen, because of the guard. For ROOMID, a missing attribute will now raise whatever `Guid.Parse` raises. I still need to look at what `GuidConverter.Parse` and `AttributeValues.AsString` did with null or odd input, so that the exception type or message doesn't change unexpectedly for callers. I also need to check that `GuidConverter.Parse` didn't accept formats that `Guid.Parse` rejects, or trim whitespace that `Guid.Parse` wouldn't. If it did, I have to decide that before the swap rather than after.

The same treatment applies to the other generated readers: steads, houses, and the address object reader in `Fias.Addressing`, which uses the short-named `AttributeLookup.Find` and `NameFactory.Get` variants. Everything should end up with the same direct form. Since these files are generated, the generator template probably has to change too, or the old calls will come back on the next regeneration. After that I should check whether `AttributeLookup`, `NameFactory`, `GuidConverter` and `AttributeValues.AsString` have any remaining callers and can be removed.

A test should feed a room element with every attribute present and assert each ordinal's value, including the parsed GUIDs. A second element should omit each optional attribute in turn and confirm the field returns null. Another case should check that an ordinal past the last field still throws the field-out-of-range error. It is also worth pinning down what happens when ROOMID is missing or malformed, so any behaviour difference from the old parser shows up in the test. Matching tests for the house, stead and address readers would cover the other files.